The track builder can only add a piece forward, by snapping it to the current piece's Adir. Choosing a piece to build backwards does nothing: no piece is placed, and the backwards selection is never used. Track layouts need to be extendable behind a piece too. A backwards build should place the chosen piece with its Adir on this piece's Bdir, then clear the selection and turn the builder off.

In TrackBuilderScript, BuildLast only prints "BuildLast" and its argument and resets backwards to trackType.choose. It never instantiates anything, so the backwards choice is thrown away. BuildNext already solves the forward case: it instantiates the chosen prefab, temporarily reparents the piece under its own connector, and moves that connector onto this piece's Adir. I'll mirror that here. I instantiate tracks[(int)backwards] and read the value before resetting it, since the reset would otherwise lose it. Then I detach the new piece's Adir, hang the piece under it, and copy Bdir's position and rotation onto that Adir. Afterwards I restore the hierarchy and disable the builder. Reusing the same reparenting trick keeps the two directions consistent. The alternative is working out the offset by hand from the piece's local Adir transform.

The existing test should grow a second phase. It renames the first built piece so that Find picks up the new clone, and adds a Bdir placed at (0, 0, -3). It then re-enables the builder, sets backwards to turn90 and steps once. The test should check that the new piece's Adir lands on that Bdir within 1e-4, and that backwards is back to choose.